On the Find tab, selecting a file that looks like a picture but cannot actually be read as one (for example a corrupt or mislabelled .png) makes the thumbnail preview throw instead of showing nothing. Such a file should leave the preview empty, with any earlier thumbnail cleared and nothing left open on the file. Separately, after choosing an attribute in the categorize view, the help pane briefly gets the "3: All items with this attribute…" guidance and then has it replaced at once by "24", so users never see it. That step-3 text should stay.

The thumbnail code for the Find pane checks that the file exists and then calls Image.FromFile straight away. It scales to fit FilterImageBox, builds a thumbnail with GetThumbnailImage, disposes the source and swaps the result into the picture box. Nothing guards the load, so a file whose bytes are not a picture throws out of Image.FromFile, and the exception escapes the handler. A failure later on, in the scaling or the thumbnail call, would also leak the loaded image.

I plan to wrap the whole load-scale-thumbnail sequence in a try and keep the success path as it is. On any exception the catch disposes myImage if it was created, which is why it starts as null outside the try. It also disposes and clears FilterImageBox.Image, so a thumbnail from the previous selection does not stay on screen next to an item it doesn't belong to. I'm copying the pattern the main ImageBox path probably already follows, where the catch clears ImageBox.Image. That path also needs its partly loaded I1 disposed, so the two stay consistent. Checking the file's format up front instead would not cover a file that is truncated or damaged midway, so catching is the simpler and complete choice. Handling it per item also keeps the rest of the display intact.

The second defect is a plain fall-through. After the branch that sets CategorizeHelpView.Lines to the step-3 text and resets IgnoreSelection, the code sets the lines to "24" without any condition, which overwrites the guidance. The "24" text is meant only for the other case, so I'll make it the else of that if. The step-3 branch then keeps its text, and every other path still shows "24" as before. This is probably reached from the StandardView right-click (mouse-up) handler, but I should confirm which event triggers it.

For tests, I want a file named broken.png that contains non-image text. I'll add it to the library and call DisplayFilterThumbNail on it after a valid thumbnail is showing. That call should not throw, and FilterImageBox.Image should be null afterwards. For the help text, a right-click on the Uncategorized attribute node should leave CategorizeHelpView.Text starting with "3: All items with this attribute".